Two comments in AnalysisSession name enum values that do not match the identifiers the surrounding code uses. One cites enUndefined as an example of a task missing from the map, and the other cites enSelStim2 as the state a position selected for both stimulation pathways ends up in. Anyone reading them is sent looking for values that are not what the code uses. The comments should name the actual values, NIL and SSSelectedRight, so they match the code they describe.

GetSweepCount returns 0 when m_PropRecordings has no key for SelTask. Otherwise it asks that task's recording for its sweep count on the given pathway. The code is correct, but the comment above it gives enUndefined as the example of an unmapped task. The enTask member meant there is probably NIL, so the example should say NIL. The same kind of drift affects the selection code further down. It handles pathway 1 and then applies pathway 2 through Channels.GetSelectedForStimPathway2. The comment there says a position selected for both pathways ends up as enSelStim2, but that state is probably named SSSelectedRight.

I am only rewording these two comments, so behaviour stays the same and no test is needed. I should still check that NIL exists in CPropTaskNet.enTask, that SSSelectedRight is the value the pathway-2 loop assigns, and whether other comments elsewhere still use the old names.